The Excel customer import loses data. The follow state goes in as a single character, so a real follow-state option id can't round-trip, and the contact's category is never passed on. Imported customers should keep their chosen follow-state option and their contact category, the same as customers entered by hand.

The import path fills a parameter array for UP_customer_Excel. It declares @followstate as SqlDbType.Char with size 1, so only the first character of an option id gets through. The existing test hides this because it sets followstate to the literal 1. The contact side never sends cm_sortid at all, so whatever category the contact carries is dropped.

I'll make @followstate an Int and add @cm_sortid fed from contactman.cm_sortid. I'm appending it after @result instead of placing it beside the other contact fields. That keeps every existing index, including the output @result at 49, which the code reads back for the new custid. Shifting all the indices would be easy to get wrong. The procedure itself probably needs to accept and store @cm_sortid, so that still needs a look.

In the test, I'll set followstate from Option(411, 1) so it is a real option id. I'll then assert that found.followstate equals row.followstate and that found.cm_sortid is 174. The contact in the test sets no cm_sortid, so 174 is probably a default from the model or the procedure. I need to confirm where it comes from. The duplicate-import check returning 0 stays as it is.